Drop the K-Fill ("KF") and Offset Fill ("OF") weld bevel region types. They should stop appearing as choices in the weld region picker and should no longer be created from their codes, leaving plain Fill as the only fill region offered.

Right now the picker registers two more fill entries after "F": "KF" labelled "$1544 K-Fill" and "OF" labelled "$1550 Offset Fill". Both reuse the "$1538 Fill Description" text, the WRfill icon and WeldBevelRegionFill.Color. The factory switch maps those same codes to WeldBevelRegionKFill and WeldBevelRegionOffsetFill. To retire the types I need to remove them from both places at once. If I only hide the picker items, the factory can still build them. If I only remove the factory cases, users can pick entries that resolve to nothing.

I'm removing the entries outright instead of disabling them. That keeps the list in step with the factory, and "F" still covers the fill role. Once "KF" and "OF" no longer match any case, I need to check what the factory does with them, because saved data that holds those codes would fall to that path. I should decide whether to convert such data to "F". Whether the two region classes still have any users also needs a look. A test should check that the picker lists no "KF" or "OF" items, that "F" still creates WeldBevelRegionFill, and how the old codes behave.